In "Fit Size" mode, the grid-in-rectangle component breaks when the requested size is more than about twice the rectangle's width or height. The cell count rounds to zero and the spacing divides by zero. Fit mode should always produce at least one cell spanning the rectangle, matching the obsolete grid component.

Right now siu and siv are the rounded quotients of rect.Width over size and rect.Height over vsize. When size is large enough, the rounding gives 0. Then corsiu and corsiv divide the width by zero, the spacing becomes infinite, and the points that follow are garbage. In fit mode the whole point is to stretch the spacing so the cells fill the rectangle, so a single cell spanning the full width is the sensible minimum.

I'll clamp each count to at least 1 when IsFit holds and leave exact mode's lower bound at 0, so exact-mode output isn't changed. Clamping the spacing afterwards instead would hide the cause. The obsolete grid component computes its counts the same way and gets the same clamp, so the two stay equal. A test should use a rectangle 2 by 1 with size 5 in Fit Size. It should expect the four corner points (0,0), (2,0), (0,1) and (2,1) from both components, in the same order.